Community NPCs created by the interactive role factory end up moving at the player's speed, not the speed set for them in the NPC model. Each NPC should walk at its own configured speed, so that NPC movement and position syncing match what the model expects.

When an NPC is created, the code computes its position and rotation from CommunityNPCModel and creates the RoleActionBase. It then calls SetMoveSpeed right away, with the NPC's speed and the global jump height. After that come the group creation, the click handlers, SetRule(WALK) and then UpdateInfo with the main avatar. According to the comment I'm adding, UpdateInfo sets the player speed. So it overwrites the NPC speed that was applied earlier, and the later OnSyncPosAndRotationOperate runs with the wrong speed.

The simplest fix is to move the SetMoveSpeed call so it runs after UpdateInfo and before the first sync. That way the NPC's speed is the last value written. The alternative is to change UpdateInfo so it skips setting speed for NPCs. But UpdateInfo is probably shared with real players, so touching it risks side effects. The jump height argument stays the same. I should still check that nothing later in this creation path resets the speed again. A test should create an NPC with a speed that differs from the player's and confirm that the script's move speed equals the NPC model's speed after creation and during the first sync.